The add-products screen cannot tell whether it was opened from onboarding or from elsewhere in the app, such as the reminders tab. Both entry points construct it the same way, so it cannot tailor its behaviour or reporting to the journey the user is on. Onboarding should open it in a way that identifies onboarding as the origin, on both paths that reach it: the fallback after the lookup fails and the direct path. Onboarding must still complete when adding products ends. This matters so the screen can treat first-run users differently from users adding products later.

OnboardingPage pushes AddNewProductsPage in two places. One is the error handler of the result subscription, which runs when the earlier flow fails. The other is the plain else branch. Both pass only addProductsOnFinished, so the page has no information about where it came from. I am giving the page constructor an explicit source as its first argument. The reminders tab will pass a value meaning no particular origin, and onboarding will pass the onboarding value. Making it a required positional argument, rather than an optional one with a default, means every caller has to decide. No call site can silently fall back to the wrong origin, and the compiler will point out any caller I miss.

In this file the change is small. Both pushes need the new argument, and the using list has to be brought in line. I am adding the MyProducts view-model namespace, which is probably where the source type lives. A few usings appear to be unused now, or their types have moved: the MobileBFF Policy SDK, the analytics Events and Collectors namespaces, and Navigation.Services. I am dropping those. I also need ProductType as an alias for the Core PolicyType and ProductListingsViewModel as an alias for the dashboard RemindersViewModel. Their purpose here is unclear to me, so I should check how the rest of the file uses those names before settling on them. Whatever page code reads the source still needs a look, to confirm the onboarding value changes only what it should.

For tests, I want the page-level test that walks through the onboarding slides. It should show that once the add-products step finishes, the onboarding service still emits its completion options. I also want the dashboard test to keep rendering correctly against the same container setup, so the wider changes do not break it.